When a timeout value in the Comet configuration cannot be parsed as an integer, that timeout silently becomes 0. It should keep its built-in default. This applies to the reconnect-to-same-instance timeout (default 6000), the connection-lost timeout (default 10000) and the listener timeout (default 90000). Today a single typo, such as a stray letter or a decimal point, turns a sensible timeout into zero. That can make reconnects or listeners time out at once, with no error. An unreadable value should leave the default in place.

The config loader passes each of three fields straight to Int32.TryParse as the out argument: CometSettings.reconnectToSameInstanceTimeout, connectionLostTimeout and listenerTimeout. TryParse always assigns its out parameter, and on failure it writes 0. So an unparseable string overwrites the default with 0. The comments around these calls already state this. For the reconnect timeout, 0 passes the following range check, because that check only rejects negative values and values at or above 2147473647. The zero therefore goes through without an error. The other two fields are written directly and bypass the range limits of their property setters, so nothing there catches a zero either.

My fix is to parse each value into a local int and assign it to the field only when TryParse returns true. Another option is to throw on a bad value, as the reconnect range check already does. That would change how loading behaves for existing deployments, though, and the stated intent is simply to keep the default. I am not routing the other two fields through their property setters either. That would add the 8000..60000 and 20000..600000 ranges, which is a separate behavioural change. The comments need updating to say that an unparseable value leaves the field unchanged.

A valid value, including an explicit "0", still gets assigned exactly as before. For the reconnect timeout, the range check still runs afterwards against whatever value the field holds. Tests should cover three cases. First, a non-numeric string leaves each field at 6000, 10000 and 90000 respectively. Second, a numeric string is assigned as-is. Third, a negative reconnect value still throws.